The same helper for building a `RepositoryReportCriteria` from an optional parent and a list of report ids is duplicated. One copy lives in the example program and another in the SQL repository tests. I want a single shared way to build these criteria, so that the example and the tests always query the repository the same way and cannot drift apart.

Today the test class's `Find(ParentReportCriteria parent, params Guid[] ids)` creates a `RepositoryReportCriteria` with the given parent, adds each id to `Ids`, and passes the result to `repository.FindAsync`. The example program has a private static `Criteria` helper that builds the same criteria but returns it instead of calling `FindAsync`. When ids is empty, no ids are added. The new doc comment says that means all reports, but I should check the repository to confirm that reading. If the copies diverge, for example one stops setting the parent, the tests would no longer check what the example shows.

I'm moving the logic into a public static `Criteria` on `ReportingConfigurationBuilder`. Both callers already have that type: the example uses it to build the repository, so it is a natural home. I'm not putting it on `RepositoryReportCriteria` itself, because that type probably belongs to the library and isn't ours to extend. The example then calls the shared helper, and the test `Find` becomes a single expression. The `Find(params Guid[])` overload still passes a null parent. The existing find-by-id and find-by-parent tests should keep passing unchanged, which shows the behaviour is the same.